The game only knows fourteen cargo types, and that count is written as a literal in many places. We want seven more goods, gunpowder through jewelry, to be fully usable: they should be bought and sold at sensible prices, take up hold weight, show an icon, sit in the cargo grid, be saved and loaded, and be taken when boarding a ship. For now each new good should behave like an existing one. The cargo count should live in one place, so adding goods later does not mean hunting down every hard-coded 14.

Today Cargo keeps several static per-type tables, starting with weight. Each has fourteen real entries followed by a trailing 1 at index 14. GetIcon caches fourteen materials loaded from "cargo/" plus the type name, and its comment notes that type 14 has no icon slot. Elsewhere, CargoHold, the boarding copy and Location's odd-sum special cargo all use the literal 14. Adding goods to the enum alone is probably not enough, because every loop and array sized with 14 would silently skip or overflow the new entries.

I'll add the seven types to the enum, followed by a count value, and use that count everywhere instead of 14. In each Cargo table I'll insert seven values before the trailing 1. Those values copy the rows for spices, rum, cotton, spices, tobacco, sugar and tobacco, so the new goods have balanced numbers without a separate tuning pass. The trailing entry must still sit at the count index, because Location picks that index as its special cargo. GetIcon sizes its cache by the count, and the count itself keeps no icon slot, as before. CargoHold gains a third grid row for slots 14 to 20. Window_Overview's production loop also needs a look.

A few things still need checking. Materials must exist for the new names, or Resources.Load returns null and the icons come out blank. Save strings from before this change hold only fourteen counts, while LoadFromStringTable will now read more, so how older saves load needs a decision. Tests should check that every table's length is the count plus one, that each new entry matches its source type, and that a hold round-trips through its save string with all counts intact.